During the wedding dance, a player who has already finished the first-time flow presses pause and gets the pause guide popup, not the normal pause popup. The plain pause popup should open, freeze game time while it is up, and restart time when it is closed. An end-to-end test should cover this so the regression cannot come back unnoticed.

In WeddingPausePopup, the path for a player past the first-time flow sets Time.timeScale to 0 and then asks CocoMainController.ShowPopup for "wedding_popup_pause_guide". That key is the guide popup, so the ordinary pause screen is never reached there. The comment above the call already says the intent: time is frozen before the popup opens, and ClosePopup puts timeScale back to 1 and resumes audio. So the fix is only to open "wedding_popup_pause" in that path. The separate guide creation, probably CreateGuide, stays as it is. Nothing else in the flow needs to move.

For the test, I extend the existing wedding scene flow right after the dance HUD becomes active and the step is Dance. I build a "wedding_popup_pause" prefab with a WeddingPausePopup, wire m_ButtonMap to a "map" button, and add a "close" button. I set GameRoleStateModel.IsFtueFinished to true, click the HUD's "pause" button, and run a frame. Then I check together that the popup's PopupKey is "wedding_popup_pause" and that timeScale is 0. After clicking close I check that timeScale is 1 again. Then I set IsFtueFinished back to false, so the remaining dance and EditPhoto_Dance checks run under the same conditions as before.